The focused-record setter in the selection grid uses a counter with a meaningless name, `num`, which makes the loop harder to read. The same kind of vague local name shows up elsewhere in the UI code. The loop should read clearly while behaving exactly as it does today.

The setter handles a non-null value by walking the grid's DataSource as SelectGridViewRecord items. It counts positions with `num`, and when an item equals the value it passes that position to GetRowHandle, sets FocusedRowHandle, clears the selection, selects the focused row and breaks. The name `num` says nothing about what the counter means. I'll rename it to `rowIndex`, since it is exactly the row position handed to GetRowHandle. A different kind of restructuring, such as an indexed for loop or a LINQ lookup, would risk changing enumeration or equality behaviour, so a plain rename is the lowest-risk option.

Nothing observable changes. The increment still happens after each non-matching item, the break still stops the loop at the first match, and the earlier path that sets FocusedRowHandle to -1 stays as it is. The same cleanup fits `num` used as a group index in the grouping code and `temp` in the boolean converter. Existing tests on focusing a record by value should still pass, and any new test only needs to check that the matching row ends up focused and selected.